The stats and achievements controllers use throwaway variable names, such as a loop variable called x and a Steam call result stored as user, which hide what each value holds. Readers should be able to tell from the name that it is a stat name or an achievement-progress result. Behaviour must stay exactly the same.

In StatsController, Awake loops over stats_names with a variable named x and seeds stats_list with 0 for each entry. Update loops over the same collection, and when SteamManager.Initialized is true it calls Steamworks.SteamUserStats.GetStat for each name and stores update_val into stats_list. The name x tells the reader nothing, even though the value is always a stat name used both as a Steam key and as a dictionary key. I am renaming it to stat_name in both loops. In the achievements controller, the result of IndicateAchievementProgress is called user, which suggests a user object when it is really the call's result. I am renaming it to indicated and updating the print that logs it.

This is a rename only. Every call, argument order, dictionary operation and log string stays as it is, so no tests change. A quick check is enough: the project still compiles, and the logged progress message reads the same as before.